The final level's boss has no coverage in the fight test suite. Nothing checks that it stays put until the level's other enemies are cleared and then closes in, faces the player and punches. Nothing checks that it goes for the bat and later the hammer as its health drops, or that player blows hurt it and move its health bar. Nothing checks that killing it slows time and ends in the game-over scene. I want scene tests that pin these behaviours down so that changes to the boss scripts cannot quietly break the last fight.

The fight tests already drive scenes through helpers such as Go, Player, Build, Obj, Part, Hidden and Source, and run time with Engine.Run and Engine.Frame. The preceding test ends by checking that Time.timeScale is back at 1 after Engine.Run(4.1f). Nothing builds the boss, so BossMovement, BossAnimation, BossLookingPlayer, BossHealthBarScript and FinalLevelEnemyCount are unexercised. The first step is a Boss(at) helper that puts the rig together the way the scene does. The root object is "BossRagdoll", tagged Enemy, carrying BossMovement, NavMeshAgent and HealthScript. A "BigBoss" child model holds the Animator, Rigidbody, MakeColliderTrigger and BossAnimation. BossLookingPlayer shares the same animator. The bat and hammer are hidden children, the two pickups are hidden scene objects, and punch is set to true. The root is activated only at the end, after every reference is assigned, so the scripts' start-up code sees a complete rig.

For movement I set FinalLevelEnemyCount.totalNoOfEnemies to 1. Then I check that after half a second the boss is still exactly at (6,0,0). Only after decreasEnemycount should it walk in. It should end up between 0.5 and 1 units from the player, facing -x. I switch the animator state to "Breath" to stand in for arriving at idle. After about a second it should have Attacked, with the "Puunch" bool set, and attackPower equal to BossAttackPower.PUNCH_VALUE. The bool name is spelled "Puunch", so the test has to match that spelling exactly.

The weapon phases are driven by health. I move the pickups to known spots and subtract 60 health. One frame later the bat pickup must still be active. That checks the boss does not grab it instantly. After three seconds the bat is held, its pickup is gone, and health reads 70, so picking it up evidently heals. attackPower is BAT_HIT_VALUE and the target is the player again. Subtracting 30 more retargets the hammer pickup on the next frame. After three seconds the hammer is held and the bat is dropped. Health is back to 70 and attackPower is HAMMER_HIT_VALUE. These values come from how I expect the boss scripts to behave. If any assertion disagrees, I read the script again before touching the test.

For hits I spawn the boss far away at (0,0,15) so movement does not interfere. A HealthBar Image carries BossHealthBarScript, and after two frames its fill should be 1. Blows are sent as OnTriggerEnter messages to the model. Each blow uses a collider part tagged LegCollider, handCollider or backLegCollider, and the matching MoveMentScript static flag is set first. I expect the flag to stay set across blows, which is why Kick is set once before two leg blows. That assumption needs checking. After two kicks, a punch and a back kick, health should be 86 and the fill 0.86. GotHit should be set and the "enemyHit" source should be playing.

Death is tested by setting health to 3 and landing one kick. That should set enemy_Dead, FinalImages.ENEMY_DEAD and EnemiesLeftScript.EnemyDead. It should disable the CharacterController and the model collider and set timeScale to 0.25. The game-over load is delayed, so I assert the level is still LEVEL5 at 5.4 seconds and "gameOver" after 0.2 seconds more. Those two checks bracket the delay without depending on its exact value.

The static flags (MoveMentScript, FinalImages, EnemiesLeftScript, FinalLevelEnemyCount) leak between tests. I should check that the SceneTest base resets them. Otherwise running the tests in a different order could give different results.